Several names in the short menu controller say something other than what the code does, and that makes it hard to follow. The fixed exam entry is named "Внутренний экзамен" (internal exam), yet its field and constant call it external. The field holding the exam id 415 is called usedExam. The ticket-count field is called questionsCount. The category-change handler is named as if it only fetched children. Please rename these so the code reads the way it behaves, without changing behaviour.

Right now ShortMenuController keeps a fixed theme entry with id -97281, built from a constant whose text is "Внутренний экзамен", but the field is externalExam and the constant is ExternalExamName. That pairing invites someone to mix it up with a real external exam. The id field set to 415 is named usedExam, which says nothing about which exam it is. I'm renaming these to internalExam, InternalExamName and internalExamId. I'm also renaming questionsCount to selectedTicketsCount, since the menu counts tickets (TicketCount, with a default of three) and not questions. All of this is renaming only. No values, ids or strings change, so what the user sees stays the same.

The handler attached to AvailableCategories.SelectedItemChanged is currently GetChildren. I'm naming it CategoryChanged because it is an event reaction. The method itself lives elsewhere in the partial class, so I need to rename its definition and check for any other callers. Every reference to the old field names in the other partial files has to follow as well, or the build breaks. While I'm here I'm fixing the misspelled backing field canResetStatistict in ShortMenuModel. The public CanResetStatistic property and its RaisePropertyChanged string already use the correct spelling, so bindings are unaffected. A compile plus a quick check that changing the category still reloads the menu should be enough.